When an administrator saves a user's function or group assignments, the controller decides which previously held entries were dropped. It does this with a plain substring test against the new comma-separated list. An old entry whose text happens to be contained inside a different, still-selected entry is treated as kept, so its role is never removed. Separately, the action throws if the NODE_ID session value is missing. Removals should match whole list items only, and a missing node id should not crash the request.

Right now `Execute` starts by reading `Session["NODE_ID"].ToString()`. When that key is absent, the call throws before any work gets done. Writing it as `Session["NODE_ID"]+""` instead gives an empty string in that case and otherwise the same text. Later, `nodeid` is only concatenated into the entries of `funcValueArray`, so an empty value probably won't break anything further down. I still need to look at what consumes those "nodeid=..." strings to be sure.

The bigger fault sits in the two loops over `funcValueOldTemp`. One compares against `newFunctionString` for jb01 entries and the other against `newGroupString` for jb03. Each tests `new.ToUpper().IndexOf(old.ToUpper())==-1`. Say the new list holds "ABC:1,XYZ" and the old item is "AB". That test calls "AB" still present, so the item never goes into `funcValueArray` and nothing gets deleted for it.

I'll wrap both the haystack and the needle in commas, so only a complete list item can match. That is lighter than splitting the new string into a set, and it keeps the surrounding loop and its second condition on `jb01name`/`jb03name` exactly as they are. One edge case: this assumes items carry no spaces around the commas. If the UI ever sends ", " separators, exact-item matching will treat some kept items as removed, so I should check how the strings are built. An empty new string becomes ",," and correctly marks every old item as removed.

Tests should cover an old item that is a prefix or substring of a new one, an identical item under different case, and an absent NODE_ID session value.